The price-formatting handler in the ClientType options view has misspelled local variables, previousTextLengh and currentTextLengh. This makes the caret-adjustment logic harder to read and search. The names should be spelled correctly. Behavior must not change. This is only a readability cleanup.

The handler parses txtPrice.Text as a decimal. It records the text length and the caret position, then reformats the text with "{0:N0}". If the new text is longer, it moves the caret forward by one; if shorter, back by one. It clamps the result at zero. The only problem is spelling: both length variables say "Lengh". I rename them to previousTextLength and currentTextLength and change every place they are used in the comparisons. The formatting, the comparisons and the clamping stay exactly as they are. Since the variables are local, nothing outside this method refers to them.

The same kind of typo shows up elsewhere in this cleanup: newLegnth in a similar price handler, and emplyeeName in the report code. I fix those in the same pass. I am not touching the logic, such as the one-step caret adjustment, because that is outside this rename. A quick check that typing "1000" still becomes "1,000" with the caret after the last digit is enough.